Scenario 3.4 has no coverage. In that scenario, «Удалить» is pressed on a client in the residents register that has an account, and a new client is then entered through the card. Nothing checks that deleting the client also removes its account. Nothing checks that the new client gets a fresh id rather than reusing the deleted one, or that no account turns up under it. A regression in any of these would go unnoticed. A test that pins all three is needed.

The jobs tests for scenarios 3.x and 4.x open forms through DocumentJobs, set the current row, and press toolbar actions while modal dialogs are answered. Scenario 3.4 has no test. I want one that deletes the fixture client (jobs.ResidentID, which probably already has an account) from FrmMDI_RESIDENTS and answers Yes and then OK to the confirmations. It should then call register.Add and fill the FrmRESIDENT card inside a ModalAnswers handler, because the card opens modally. The card needs type "U", residency "R", a name, and an INN. I also fire the SelectionChangeCommitted handlers, since the card probably reacts to them rather than to the bare SelectedValue. The INN is randomised so that repeated runs don't hit a uniqueness check.

The assertions pin three things. First, MDI.CurrentID.RESIDENT_ID is greater than the deleted id, which shows the id sequence is not reused. I pass jobs.Messages as the failure text, so a save that silently fails shows its messages. Second, the accounts register (FrmMDI_SCHET) for the current client is empty. Third, querying SCHET_SELECT for the old resident id returns no rows, which shows the account really went away with the client rather than just being hidden. I still need to confirm that the Scheta register filters by MDI.CurrentID and that SCHET_SELECT accepts @RESIDENT_ID. No production code should need to change if the behaviour already holds.